Exception messages that are supposed to be culture-neutral are coming out translated. When the resources are set to a non-invariant culture, each exception's `InvariantMessage` should hold the default-language text with the same arguments. Instead it often repeats the localized text, because its lookup follows the thread's UI culture. This defeats the purpose of keeping an invariant copy for logs, support and searching. The fix should cover the cluster, plugin and client exception factories alike. The `InvariantMessage` should always contain the untranslated template text, whatever UI culture the process runs under.

Each factory method in this file builds the localized message first. It then checks `ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.ClusterShared.Culture)`, and when that is false it sets `InvariantMessage` from `ResourceManager.GetString(key)` passed into `string.Format` with the same arguments. The one-argument `GetString` overload does not use the `Culture` property read in the guard. It resolves against the current UI culture. So whenever the thread's UI culture has a satellite assembly, the "invariant" message is really the localized template formatted a second time. The guard and the lookup disagree about which culture they mean, and the invariant copy carries no independent information.

The direct remedy is to tell the lookup which culture I want: `GetString(key, CultureInfo.InvariantCulture)`. That gets the neutral resources no matter what the thread is set to. I considered two alternatives. One is to swap `CurrentUICulture` around the call, but that mutates thread state inside an exception factory and needs a finally block each time. The other is to pass the `Culture` property, but that is exactly the localized culture I am trying to avoid. An explicit argument is local, has no side effects, and leaves the key strings as they are.

Some behaviour stays the same. A key missing from the neutral resources still yields a null template, and `string.Format` throws `ArgumentNullException` while the exception is being created. The comment in the first of these methods already calls this out, and I leave it as it is. The keys themselves do not change, so each invariant lookup still names the same resource as its localized counterpart. `string.Format` is still called without a format provider, so argument values such as numbers are formatted with the current culture. That probably deserves a separate look, but it is a different concern from which template is chosen. The guard also stays as it is. When `Culture` is already invariant, `InvariantMessage` is not set here, and what it holds in that case is decided elsewhere.

The same pattern is repeated across many exception classes in other projects: Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping, Drupal and probably more. All of them need the same argument, or the inconsistency remains in whichever ones I miss. In this file that means the six methods that set `InvariantMessage`, from `ConfigurationJobPluginCouldNotBeLoadedFromNoErrorInformationWasProvided` through `LogonUserFailed`. A project-wide search for `ResourceManager.GetString(` calls with a single argument that feed `InvariantMessage` is the way to make sure none are left.

A test should set `CurrentUICulture` to a culture that has translated resources, and set the resource class's `Culture` to match, before calling a factory such as the one for `DirectorySpecifiedDoesNotExist`. It should then assert that `InvariantMessage` equals the neutral template formatted with the argument, and that it differs from the localized message. A second case should set `CurrentUICulture` to one culture and `Culture` to another. That pins down that the invariant text depends on neither. It is worth running one such check per resource class, since each class has its own resources.